The WebKDS status converter rejects kitchen order status names from V9Preview6 payloads ("NEW", "COOKINGSTARTED", "COOKINGCOMPLETED", "PACKED"). Any payload that uses them fails to deserialize as a whole. Those legacy names should be accepted and mapped onto the current processing statuses.

The converter switches on the status name and returns a KitchenOrderProcessingStatus. Names such as "PROCESSED" map to Processed, and earlier names lead up to Processing4. Any name it doesn't recognise hits the default branch. That branch throws a serialization error on purpose, so one bad value fails the whole deserialization. Payloads from V9Preview6 use the older names NEW, COOKINGSTARTED, COOKINGCOMPLETED and PACKED, so every one of those orders is rejected.

I'll add cases for the legacy names next to the current ones, with a short comment saying where they come from. NEW maps to Idle, COOKINGSTARTED to Processing1, COOKINGCOMPLETED to Processing4, and PACKED to Processed. I'm keeping the strict default rather than loosening it to a fallback, because unknown names should still fail loudly. I'll check that none of these legacy names already appears as a case, since a duplicate label wouldn't compile. The write direction should probably keep emitting current names only. Tests should read each of the four legacy names into its expected status, and check that an unknown name still throws.